The boosters shop inset still reads as if it were copied from the totems inset. Its public method for updating one booster and its lookup helper both use "totem" names, and the cloning code uses vague names like scr and obj. This makes the class confusing to read and call. The names should describe boosters and items, and behaviour should not change.

In ShopInsetBoosters, the method that refreshes a single entry takes a Mahjong.Model.Booster but is called SetTotem. Its parameter is findTotem, and it finds the slot through FindTotem(id). That is misleading, because the totems inset has its own SetTotem, which ShopComponent.Refresh(Totem) calls on insetTotems. I am giving the booster method and its helper booster names and calling the parameter just booster. I am keeping the find-by-id approach and not merging the insets into a generic base method. The lifes and coins insets get the same treatment, so the classes stay parallel. In the clone method, scr and obj become itemOriginal and item, which matches ShopSelectTotem and ShopSelectBooster.

None of this changes behaviour. The index lookup, the `index > -1` guard and the early null return when activeItems is empty all stay as they are. That null return still makes the following Set call in SetAll fail, as the existing comment notes, but that is outside this rename. Because the public method is renamed, every caller of the booster inset's SetTotem has to move to the new name, probably somewhere in ShopComponent, and that still needs a look. The test is mainly that the project compiles. A quick check should also confirm that updating a booster by id still refreshes the matching item.